In the advanced settings dialog, deleting a receipt printer from the printer list does not stick in every case. When two printers are saved, reopening the dialog, selecting the second one, pressing Delete and then OK should leave only the first printer in the saved settings. Otherwise the removed till keeps a stale printer entry.

Today the delete handler exits when no cell is selected. Otherwise it takes the row of the first selected cell, casts its DataBoundItem to a DataRowView and calls Delete on it directly. Only that one row goes, even when several are selected. I suspect the trouble is that the clicked row is the grid's current row, so a plain Delete on the view can conflict with the grid's own editing state. The delete then probably isn't reflected in what OK writes to TPntInfo. The project already has clsLV.LVEndEdit, which takes the grid and the bound item. I'd rather route the removal through it than hand-roll EndEdit and CancelEdit calls here. That keeps this grid consistent with how the other grids finish an edit. I still need to check that LVEndEdit really deletes the item it's given and doesn't just commit it.

The test should save two printers, "vm" and "till2", as PDF through the dialog. It then reopens the dialog, switches to the tab holding dgRcpPnt, clicks row 1's piPCName cell, presses btPntDel and then OK. Finally it asserts that TPntInfo with piType=1 contains exactly {"vm"}. Deleting the last row is the case worth pinning, since it is the one that most likely misbehaved.